The in-game UI code no longer builds because it still refers to unit alignment and stance enum values by names that no longer exist. It should compile against the current enum names and keep the same behaviour, so that hostile units stay excluded and the stand option appears as before.

The in-game UI code checks two enum values that the project no longer defines under those names. The unit-gathering loop skips a unit when its alignment toward the local player is `Unit.UnitAlignment.Hostile`. The load/stand logic sets `foundStandOption` only when `unit.state.baseStance` is `UnitState.Stance.Stand` and the unit is not suffering. Other code now uses `UnitAlignment.Allied` and `UnitState.Stance.Standing`, so these two references are probably the only things stopping this file from compiling. I'll switch them to `Enemy` and `Standing`, which keeps each check's meaning, assuming the renames map one to one.

A workaround such as comparing against raw integer values would hide the intent and break quietly if the members were reordered, so direct references are better. The same partial class is split across files, and the other part also needs its `Behaviour` reference updated. I should still search the rest of the project for leftover uses of the old names. A test should check two things. Enemy-aligned units are still skipped. The stand option is offered only for units whose base stance is standing and that are not suffering.